The linked-order data points (linked orders count, linked open orders count, linked open orders count while entering, and linked position count) each find the root order of the associated order through their own lookup. That lookup should be the same shared "root order for an associated order" resolution used by the rest of the order code. One resolution rule makes every linked data point agree on which order is the root, so the counts stay consistent.

Today four cases in the data point handler start by calling GetLinkedRootOrder on e.AssociatedOrder: LINKED_ORDERS_COUNT, LINKED_OPEN_ORDERS_COUNT, LINKED_OPEN_ORDERS_COUNT_ENTERING and LINKED_POSITION_COUNT. The order counts then filter PoolOfOrderList for the account by associatedRootOrderId equal to the root's orderId. The open variants also require orderStatus AtExchange, and the entering variant adds IsEnteringTrade(). The position count matches positions on the same symbol as the root order. Everything depends on which order comes back as the root.

I want one helper for finding the root of an associated order, GetRootOrderPerAssociatedOrder, and these cases should use it instead of a separate linked-specific lookup. I am only swapping the call. The filters, the status checks and the symbol match stay as they are, so any change in the numbers can only come from how the root is resolved. I should check that the shared helper returns the same object type, with orderId and symbol, and how it treats an order that is already a root or has no associated root. The filters read linkedRootOrder.orderId directly, so a Nothing result would fail here unless the helper never returns one.

After the switch I need to search the project for other callers of GetLinkedRootOrder. I can remove it if nothing else uses it, or make it delegate. Tests should pin the four counts for a root with several linked children in mixed statuses. They should cover both a child and the root itself passed as the associated order, and confirm the position count matches on the root's symbol.